Editing an existing level of the product (kala) hierarchy does not work as expected. When I change a level entry at any of the five levels, whether its name, production, expiry or alarm dates, or average weight, and save, the record in the database is not modified. Instead the save either adds a second row or fails because the ID already exists. The edit path should overwrite the existing row for that level ID at whichever level is selected, so that corrections to product settings actually take effect.

This method switches on EIDSettingLevelKala and, for each of Level1 through Level5, calls the matching data object (objDBLevel1Kala to objDBLevel5Kala). It passes IDLevel, NameLevelKala, the production, expiry and alarm dates, WeightAverageLevelKala, Event_ID and Event_Row. Every branch calls Insert, although the method is meant to edit an existing level, judging by the reported behaviour. That is the whole bug. An edit sent through Insert either duplicates the row or collides with the existing key, depending on how the table is keyed, and the original record is never changed.

The data classes appear to already expose an Update that takes the key to match plus the new key value, followed by the same fields as Insert. So I'll call Update in every branch and pass IDLevel twice: once as the identifier to find and once as the value to keep. I still need to confirm that signature and argument order in each Level*Kala data class. The level ID is not editable here, so both are the same value. I prefer this to deleting and re-inserting, which would lose the row if the second step failed and could break references to the level ID. Adding a separate old-ID parameter to this method isn't justified either, because nothing here changes the ID. All five branches have to change together, or one level would still behave differently. The Event_ID and Event_Row arguments stay as they are.

A test should create a record at each level, edit its name and dates through this method, and check three things: the row count for that ID stays at one, the stored fields reflect the new values, and the ID is unchanged. It should also cover editing an ID that does not exist. This probably updates nothing instead of inserting, and that outcome is worth pinning down explicitly.